The DataListViewer control no longer builds against the current shared library. The runtime helpers it calls for debug logging, language detection and resource strings are still reached through the old `velrania` entry point, and it imports namespaces it does not use, including an SMS sender. Its definition is also spread across more than one source file, which the current class declaration does not allow. The bottom-panel painting calls an overload with a location argument. The control should compile and behave as before: same log messages, same language fallback, same captions and same bottom-panel painting.

Right now DataListViewer reaches all of its runtime services through `velrania`. InitDataView logs its start and finish with `velrania.Debug.AddProcess` and checks `velrania.Language != ""` to turn the initial-consonant mode into plain alphabet buttons. It also sets the `lblToolFields` caption from `velrania.Module.GetVelraniaResource` with keys `__IAS_0134` or `__IAS_0135`. The other files in this control set, including the editor validation code, the progress dialog and the rest of the viewer, are moving to `iasm` with the same member names: Debug, Module, File, Process, ComputerInfo, Project and Language. So in this file I only swap the root, and the calls, arguments and Korean fallback strings stay as they are. I am not changing the language condition either. Any non-empty language still means "not Korean".

The class header is the other blocker. The Resize handler, image export, printing and the debug-code dump for DataListViewer live in another file, which is probably a second part of the same class. With a plain `public class` on this side, the two declarations clash. Adding `partial` here is the smallest fix. Merging the files would be a much larger move for no gain. The other part should also say `partial`, and I still need to check that.

While I am in the usings, I am dropping `sydetro.Var`, `sydetro.Base.SmsSender` and `CommonExtensions.Security`. Nothing in this file appears to need them, and the sibling files are cleaning out their dead imports the same way. If one of them does back an extension method I missed, the compiler will say so right away, so the risk is small. The `sydetro.Win.Tool.UI`, `sydetro.Events` and socket imports stay.

The paint handlers are a judgment call. `PanBottom_Paint` and `PanBottom3_Paint` both call `talroRo.Forms.T_Paint` with Gainsboro and `PaintLocate.Top`. I am calling it with just the sender, the event args and the color. I still need to check in `talroRo.Forms` that the three-argument form draws the same top border line. If it defaults to another edge or draws a full frame, the bottom panels would look different. In that case I would have to keep the top placement some other way rather than accept a visual change.

No logic changes here, so a test mostly needs to show the build works and behavior did not drift. After InitDataView runs, the debug log should still show "초기화 시작." followed by "초기화 완료.", and CurPage should be 1 before RefreshData. With a non-empty language and an initial-consonant mode, UseAlpha should come out as Alphabet, with the `__IAS_0134` caption. The default language path should keep its mode. A quick look at the two bottom panels should confirm that the border line still sits at the top.